The modify call in the QuickConnect server hands the remote connector's result straight back to the engine without converting it. Every other provisioning call converts its result back to engine form. Modify should behave the same, so the engine gets a consistent object after a modify.

In this method, the request type is first mapped onto a remote request. Unsupported types throw an InvalidOperationException. The target object then goes through ConnectorDecryptionHelper.ConvertFromEngineToConnector before `_remoteConnectorProxy.ModifyObject` is called with the remote request and the attributes to load. The SystemEntry that comes back is returned as is. A comment even notes that, unlike the other provisioning calls, ConvertFromConnectorToEngine is skipped here. So the engine gets the object still in connector form. Any attributes the helper would normally convert back are probably left unconverted, and that mismatch is the bug.

The simplest fix is to wrap the proxy call's return value in ConvertFromConnectorToEngine, which mirrors the outgoing conversion, and to reword the comment. The request mapping, the exception and the arguments sent to the proxy all stay as they are. Move and the other calls still deserve a quick look to confirm they do the same. I should also check how the helper treats a null result, in case ModifyObject can return one. A test should run a modify through a stub proxy and assert that the returned entry has been converted back to engine form.